The Avro conversion code in the Kafka channel refers to Avro schema type values by the bare name `Schema`. Inside routines whose parameter is also called `schema`, and where other `Schema` names may be in scope, it is unclear which `Schema` is meant. This triggers compiler warnings or errors and makes the code fragile. Every reference to the Avro schema type enumeration, and the schema parse call, should name the Avro type unambiguously. The JSON-to-Avro conversion, union matching, logical-type handling and registry schema parsing must behave exactly as they do now.

The conversion routines take a JSON token and an Avro schema, then branch on `schema.Tag`. The branches are written as `Schema.Type.Union`, `Schema.Type.Record` and so on. This pattern appears in the main value converter, in `GetArrayElementType`, in the union candidate gathering and its fallback loop, and in the logical-type branch on `baseSchema.Tag`. The registry path calls `Schema.Parse(fetch.Item1)` to turn a fetched schema string into a schema object.

The trouble is name resolution. VB is case-insensitive, so in `ConvertJsonValueToAvro` and `GetArrayElementType` the parameter `schema` and the type `Schema` have the same name. The identifier binds to the local first. `Schema.Type.Null` is then read as a nested-type access through an instance expression. At best that draws a warning, and at worst it does not bind the way the code intends. In routines without a `schema` parameter, the bare name can still be ambiguous if another imported namespace or a member of this partial class also exposes something called `Schema`. I should check the imports and the other parts of `ClassKafkaChannel_45` to confirm that. Either way, the code compiles today only because of how the compiler happens to resolve the name, and that is brittle.

I could rename the `schema` parameters to something like `avroSchema`. That would fix the two routines that take such a parameter, but it touches every call site and every use inside those bodies. It also does nothing for ambiguity that comes from imports. An import alias would also work, but it adds a second way to refer to the same type. The narrowest fix is to write the fully qualified `Avro.Schema.Type.X` at each enum reference and `Avro.Schema.Parse` at the parse call. It leaves signatures alone and reads plainly. I am applying it consistently to every `Schema.Type` comparison in the file, including the `<>` checks against `Null` in both union loops, so no unqualified references are left behind.

I am deliberately leaving the type annotations alone: `schema As Schema`, `List(Of Schema)` and `Dim resolved As Schema`. In a type context, `Schema` cannot bind to a local variable, so those are not affected by the parameter clash. If import ambiguity turns out to be real, they may still need qualifying, and the compiler output will tell me. The other project files are getting similar warning cleanups, such as dropping parentheses on property reads, but nothing there depends on this file.

Behaviourally, nothing should move. Null or missing tokens still return Nothing for union and null schemas and throw otherwise. Each primitive tag still maps to the same `ToObject` call. Records still yield Nothing for a non-object token. Union matching still prefers an exact kind and defers numeric, enum and map matches to the secondary lists. Logical types still fall back to their base type. Parse failures still log through `LogSchemaDecodeFailure` and return Nothing. Because `Schema.Type.Enumeration` and the other members are the same enum values whether written short or qualified, the comparisons are identical.

A test should show that the project builds without the ambiguity diagnostics in this file. It should also exercise the converter across the tag cases: null against a non-union schema raising the error, a union with null returning Nothing, an integer token against an `int`/`double` union choosing `int`, a string against a string/enum union choosing string, an object against a record. It should also cover a registry schema string that parses and one that fails, which must be logged and return Nothing.